When the iOS post-build step gets a relative build path such as "iOSBuild", the Xcode project path it works out is wrong. The project folder and the build folder run together with no "/" between them, and any "/Assets" segment earlier in the path is lost too. Bundles added to the Xcode project also point to the wrong place when files are not copied into it, so Xcode can't find them. Detailed logging stays silent for the Windows adjustment even when it is turned on. All three should behave correctly so iOS builds from relative paths work.

The constructor makes a non-rooted build path absolute with Application.dataPath.Replace("/Assets", string.Empty). This has two faults. It removes the slash along with the folder name, so "/Users/me/Game/Assets" plus "iOSBuild" becomes "/Users/me/GameiOSBuild". It also removes every "/Assets" in the path, not only the last one, so a project stored under a parent folder called Assets gets a broken root. The fix is to cut exactly the trailing "Assets" by length with Substring. That keeps the "/" at the end of the project root, so the build folder is appended after a separator. This relies on dataPath always ending in "Assets", which is how Unity defines it. I'll update the summary comment to describe the new behaviour.

The second problem is ordering. The old comment says _enableHighDetailLogs is set last, so the logHigh call in the Windows branch runs while the flag is still false and prints nothing. That makes the option useless for exactly the case where detail helps most. I'll assign the flag just after _isUnity5, before the Windows branch runs. Nothing else in the constructor should depend on it being false.

The third problem is in the bundle-adding method. It passes makePathRelativeToXcodeProject(bundlePath) straight to AddFile. According to its comment, the other add methods put "../" in front when files stay in place. Without that prefix, an uncopied bundle resolves one level too shallow. I'll apply the same condition, !_shouldCopyFilesIntoXcodeProject, before AddFile. When files are copied, the path is left alone, so that case doesn't change. I'll keep the loop that adds the file to every target in _targetGuids as it is.

The other Xcode post-processor in the project has the same three faults and needs the same three fixes. A test should run an iOS build with the relative output folder "iOSBuild" and check that the pbxproj records the Sharing bundle as "../../Assets/Editor/Prime31/Sharing/SharingResources.bundle". Getting that exact value depends on both the correct project root and the "../" prefix. The test should also keep its existing checks that the source file, the ARC flag and the module setting still appear.